The combat sound code doesn't agree on what the "no sound" value of `audio_manager.RuneSoundList` is called. The heal, buffer and hit sound helpers compare against `none`. Other combat code compares against `None`. Chest code uses a separate `MusicList.noneMusic` for BGM. This spelling drift keeps the project from compiling cleanly. Every check for "no rune sound" should use one consistent sentinel so that the skip-if-silent and miss-sound fallbacks keep working.

Right now `playHealSound_Player`, `playBufferSound_Enemy` and `playBufferSound_Player` return early when their stored sound equals `RuneSoundList.none`. The buffer ones also return when `gameIsPause()` is true. `playHitSound_Enemy` and `playHitSound_Player` fall back to the UI miss sound (`hit_miss_snd_enemy` / `hit_miss_snd_player`) on that same value. The buffer-scheduling code elsewhere in this partial class tests against `RuneSoundList.None`, with a different case. Both spellings can't match a single enum member, so the sentinel was probably renamed in the enum and the callers were left behind. I'm standardising on `no_sound` and updating every comparison. It's a name that won't collide with a rune or clip called "none" and reads clearly next to the UI miss fallback.

The behaviour must stay identical. The heal sound still ignores pause, the buffer sounds still skip while paused, and the hit sounds still play the miss clip when unset. Other files need the same sweep: the buffer `Invoke` guards and the chest BGM check, which should reference `audio_manager.BGMList.noneMusic`. I still need to search the project for leftover `none`/`None` references and serialized enum data that might shift if member order changed. A test should confirm that an unset hit sound triggers the miss clip, and that an unset buffer sound is never scheduled or played.